For fences that are not vertical-sheet types, the decal print pieces do not line up with the posts. Each repeated copy of a decal is chopped into lengths of the post spacing measured from where that copy starts, so once a copy begins mid-bay its cuts fall between posts. Installers then get panels that straddle posts. Print pieces on these fences should break exactly at every post, and at copy ends, while the decal keeps repeating to the end of the route. Vertical-sheet routes should keep their current cutting.

Right now the piece builder takes the posts of kind "corner", "gate" or "end" as forced cuts for every route type. It then adds regular cuts every `pieceLen` inside each copy. For a non-vertical route `pieceLen` is `Math.Max(0.5, r.S)` and `sheet` is 0, so those cuts sit at `s + r.S`, `s + 2·r.S` and so on. They are counted from the copy start `s`, not from the route, and nothing snaps them. The first copy starts at a post, so its cuts happen to land on posts. Any later copy that starts mid-bay gets cuts offset from the posts. Intermediate posts are never forced cuts either.

I'm keeping the rule per route type and making the hard cut list depend on `r.Kind.Vertical`. Vertical-sheet routes keep the filter for corner, gate and end posts. Every other route takes all post positions from `lay.Posts`. The length-based loop then runs only for vertical routes, still snapped to `sheet` relative to `a`. Non-vertical routes get no cuts beyond the posts and the copy end `e`. I thought about keeping the loop and snapping it to post spacing instead. That would break on irregular post spacing, and the layout already knows where the posts are. For vertical routes `sheet` is still `Math.Max(0.05, r.SheetWidth)` and `pieceLen` is still at least `sheet`, so their output stays the same. For non-vertical routes `pieceLen` is still computed but no longer used. Cuts that fall on a copy boundary are dropped by the existing strict `s + 1e-6` and `e - 1e-6` filter, which avoids zero-width pieces. Duplicates are removed by `Distinct`.

A test should use a straight 10 m route with `S = 2.5` and a repeating decal printed on both faces, and check several things. The outer pieces should have the expected count. The first piece should run 0 to 2.5 with the right pixel range. The widths should add up to the route length. Copy numbers should advance correctly across the pieces. The total should be twice the outer count, since the decal is on both faces.